If a command replacement is suspended and then stopped while a monitor is still tracking that command, the monitor stops firing. A monitored command should keep reporting to its monitors after any replacement on it ends. That holds whether or not the replacement was suspended first.

When a replacement is undone, the cleanup path checks `IsMonitored()`. If the command is not monitored, it unhooks `HandleBeforeExecute` from `binding.BeforeExecuted`. Otherwise it assumes the handler is still attached. That assumption breaks when the replacement was suspended first, because suspending probably detaches `BeforeExecuted`. The handler then stays detached even though monitors remain. I'll add a branch: when the command is monitored and `IsReplaceSuspended()` is true, reattach `HandleBeforeExecute`. Only the suspended case needs this, since re-adding in the normal case would subscribe the handler twice. I still need to confirm that `IsReplaceSuspended()` reads the state before `replaceInfo` is cleared.

Separately, the monitor loop iterates `monitorInfo` directly. A handler that tracks or untracks during the call would change the collection mid-enumeration, so I'll iterate over a `ToArray()` snapshot. The test should replace, suspend and unreplace a monitored command, then confirm a post still reaches the monitor and the original command.